The printed report for the carotid sinus massage manoeuvre (and likewise the hand grip manoeuvre) needs to keep building its step table now that a manoeuvre's step results are no longer held as this manoeuvre's specific step type. The print page expects each step to expose carotid-sinus-specific values such as heart rate, blood pressure and RR interval. The report should again list one column per carotid sinus massage step, in the original order, with every row staying aligned, so that printed GAT reports remain correct and the view keeps working against the reworked results model.

The page walks `carotidSinusMassageManeuverResults.ManeuverStepResults` and, for each step, appends one cell to every named row (Description, Duration, HeartRate, SBP, MAP, DBP, RRInterval). The comment relies on that rule: cell index k in each row belongs to the same step. The loop body reads step-specific data from each result, and the label cells inserted at index 2 carry the "Min:"/"Max:" captions and the empty Description and Duration cells. The step collection is probably now typed with a shared base step type, so the loop variable no longer exposes the carotid sinus members and the body stops compiling or type-checking.

I could cast each element inside the loop. But that throws on any element of another type, and a plain `as` cast would leave a null to guard against in every row. Filtering the sequence with `OfType<CarotidSinusMassageManeuverStepResults>()` gives a strongly typed loop variable and keeps the body unchanged. Non-matching entries are skipped as a whole step, so no row receives a cell that the others lack, and the index-k alignment holds. The hand grip print page gets the same treatment with `HandGripManeuverStepResults`. Other consumers of `ManeuverStepResults` probably need the same check, and I still have to find them.

While I'm here, the label cells call `cell.Blocks.Insert(0, block)` on brand-new, empty `TableCell`s. I'd switch these to `cell.Blocks.Add(block)`. On an empty block collection the result is identical, one block in the cell, and `Add` is the ordinary way to populate a WPF block collection. The positions where the cells go into each row (index 2) and the "Min:"/"Max:" texts and styles stay as they are.

One edge case is a collection that holds only foreign step types. The loop then adds no step cells, and the page prints just the label columns, with no exception. The order of matching steps follows the source collection, since `OfType` keeps the sequence order. A test should build a carotid sinus result with several steps, possibly mixed with a step of another type. It should assert that each named row gains exactly one cell per matching step in the original order, that all rows end up the same length, and that the label cells still show "Min:" in HeartRate, SBP, MAP and DBP and "Max:" in RRInterval. A parallel check for the hand grip page would cover the sibling change.